Server-to-server (FXP) transfers fail when the two FTP servers are at different addresses, and the failure can depend on which side is put into passive mode. The address a server advertises in its PASV reply is being interpreted against the other server's connection. We want the reply interpreted against the server that sent it, so transfers between distinct hosts connect reliably in both directions.

In the passive branch, `source` is sent PASV and answers, yet `c_LQ.c_PVE` is handed `destination.RemoteEndPoint` as the base endpoint for parsing that reply. A comment there even defends this: it says the receiver of the address is what matters. The other branch mirrors the mistake. There `destination` is sent PASV and replies, but the reply is parsed against `source.RemoteEndPoint`. `c_PVE` probably uses the base endpoint to fill in or replace the host when the advertised address is unroutable, such as a private or zero address. Using the peer's endpoint then points the data connection at the wrong machine. When both sessions share a host, the bug stays hidden.

I'll parse each PASV reply against the endpoint of the session that produced it: `source` in the first branch, `destination` in the second. I'll also rewrite the comment so it no longer states the wrong rationale. Nothing else needs to change, since `c_JVE` and the PORT-side calls already take the parsed endpoint. A test should use two sessions with different remote endpoints and a PASV reply carrying an address that `c_PVE` overrides. It should check that the resulting PORT target is the replying server's host, in both branches.